The pane tests in PaneToolsBTests are hard to read. To check where several shapes end up, each test builds an array of expected boxes and an array of Box calls, one shape per call. Tests that start from a shared setup script, such as NoGuides or the swap setup, join the extra steps onto it with Concat(...).ToArray() every time. This noise hides what each test expects. The tests should state the positions of several shapes as one compact expectation and pass a shared setup plus its extra steps directly. No test should change what it checks.

Right now Box(name) takes a single shape name. It returns "left,top widthxheight" rounded to 0.1 pt through N, reading the shape on the host thread through PPT.On and PPT.Host.Find. Any test that positions more than one shape writes Assert.Equal(new[] { ... }, new[] { Box("B"), Box("C"), Box("D") }). Pane(params string[] lines) only takes a flat array, so every test that reuses a prepared script turns it back into one array by hand. That happens with NoGuides in the guide tests and with the local setup array in SwitchLocationSizeFormatText. None of this is wrong, but it repeats across a dozen asserts and makes the expected numbers harder to scan.

For Box, I'll turn the parameter into params string[] names. It will map each name through PPT.Host.Find and format each shape the same way as before, joining the results with "|", all inside a single PPT.On. A one-shape call like Box("A") then returns exactly what it does now, because there is nothing to join. The single-shape asserts, such as "430,245 100x50", need no edit. Multi-shape asserts become one string like "100,200 20x20|140,200 20x20|180,200 20x20" against Box("B", "C", "D"). This also reads every shape in one hop to the host thread instead of one hop per shape. The "|" separator can't collide with the formatted text, which holds only digits, minus signs, commas, dots, a space and an "x".

I could keep the array comparison and add a helper that returns string[]. But a joined string reads the same way the printed output does. When it fails, xUnit shows the whole string and where it differs, so one string compare loses nothing. The ribbon tests are moving to the same "a|b|c" shape for picked shape details, so the pane tests would match them.

For Pane, I'll add an overload Pane(string[] first, params string[] more) that concatenates the two and forwards to the existing params version. Overload resolution needs care here. A call like Pane("rect A ...", "select A") only has strings, so it still binds to the params string[] lines form, because a string can't convert to string[]. A call like Pane(setup, "press buttonLight15") has a string[] first argument followed by strings, so only the new overload fits. A lone Pane(array) call with no extra steps would still bind to the original overload in normal form and should behave the same. The new overload needs System.Linq for Concat, which the file already uses.

The call sites to update are these. Repeat and ring layout use three and four shapes. SwitchLocationSizeFormatText has two swap checks and the format/text swap script. The centre and follow menu test has three multi-shape asserts. GuidesSplitTheSlideAndToggle, DelGuidesOnShapeEdgesOrCentres and AlignToGuidesSnapsTheNearestEdge all build on NoGuides. The expected coordinates carry over unchanged, in the same order the names are passed. That includes the 107.5 values in the guide snap test, which N prints with invariant culture.

Since this only touches test helpers, the tests themselves are the check. Every rewritten assert should pass with the same numbers as before. The ring test's separate Rotation check on D stays as it is. Any shape whose position was wrong before would still fail, now with all boxes visible in one message.